The battle code refers to the chief role under three different EBattleRoleType names: Person, Hero and Normal. Because of this, chief checks disagree with each other. Target selection, formation sorting, the kill-chief event, troop-wide effects, troop-scaled buffs and the rage-skill status check should all identify chiefs the same way. Otherwise chiefs get inconsistent targeting, events and AI.

Right now this file tests `battleRoleType == EBattleRoleType.Person` in three places. The first is when a chief's troops are added to the target list. The second is in the QuickSort comparer, which returns 0 for any pair that isn't two chiefs, so only chiefs get ordered by formation property. The third is where `CheckWillDeath` leads to dispatching `EActionEvent.KillChief`. Other files check `Hero` (troop-wide effects when isAll is set, and the buff that scales by troop count) or `Normal` (the ABS_SUPER_SKILL_CHARGED checker). I'm settling on one value, `Chief`, because the comments already talk about "chiefs". I'm not adding a helper predicate; a single enum name that matches the vocabulary is enough. Each comparison needs to be read carefully, including the inverted `!=` pair inside the comparer, and the comments should drop "Person" so they don't bring the old name back.

While I'm here, `CombineMask` gets a `params` array. The copy-behavior effect now calls it as `BattleUtils.CombineMask<ESkillType>(data.CopySkillId)` instead of as an extension, so that call site changes too. The jumping projectile also drops the `Data` using and now passes `ESortOrderType.Descending`. The enum definitions probably change elsewhere, and any remaining uses of Person, Hero or Normal need a search. Tests should check that troops of a Chief target are collected, that the sort orders only chief pairs, that killing a chief fires KillChief, and that only chiefs register the super-skill checker.